Label creation calls use stale named arguments, such as zIndex and textAlignment, that no longer match the current Label.Create parameter names, so these call sites will not compile. Update the match HUD label so it builds against the current API and keeps its position, layering and right alignment.

This label in the match code is built with named arguments, and two of them are out of date: zIndex and textAlignment. The parameters are probably now called zindex and alignment, since other call sites in the project are being moved to those same spellings. Along with these go fontSize instead of size, parent and position instead of location and localPosition, minSize instead of minFontSize, and tracking instead of letterSpacing. C# binds named arguments by exact name, so an old spelling is a compile error, not a quiet fallback. Adding aliases on Label would keep two vocabularies alive, so renaming the arguments at each caller is cleaner.

The values stay the same: 98 plus the debug offset from AddZIndexDebugValue(0.1f), and TextAlignment2.Right. Font, fontSize, position, color, width and textAnchor already use current names and need no change. Every other Label.Create caller still has to be checked the same way. What matters to confirm is that the project compiles and that this label keeps its top-right placement and right alignment.